The Utenti client file imports namespaces it takes nothing from: EntriesHistory.Utenti on both the interfaces and server side, and Core.Logs. That ties the client to server and logging assemblies it does not need and makes the project harder to build on its own. The file should import only what it uses, and its behaviour should not change.

The file's using block imports CommonComponents.Interfaces.EntriesHistory.Utenti, ServerComponents.EntriesHistory.Utenti and CommonComponents.Core.Logs. As far as I can tell the class body uses no type from any of them, and the other imports are still needed: Core.Utilities, the static Instances, MessageBox, Exceptions, SharedEntities.Utenti, NotifyControl, BaseClasses, Common and Validation. A dead import of a server namespace is the worst of the three, because it forces a compile-time reference to a server assembly. Other files in the same client project are getting the same cleanup, with unused usings removed, so this fits that pass. The other route the code suggests is to declare empty stub namespaces so the old imports still resolve. That is done elsewhere, for imports that stay, but it would only hide the dead reference here.

Before I delete them, I still need to check that no fully qualified name, extension method or XAML binding in this file depends on those namespaces. The risk I care most about is an extension method from Core.Logs, because dropping its namespace would break the call. The test is simply that the project compiles with these three namespaces gone and that the window behaves as before.